When a file video source is set to loop, playback currently stops once the file reaches its end instead of starting again from the beginning. A looping file should wrap back to position zero and keep playing seamlessly. A seek made near the end should still win over the wrap.

Right now the outer loop only restarts when a seek bumped cast.SeekSequence. When decoder.Read() returns null, the inner loop breaks, the finally block disposes nextLap unconditionally, and the code falls through to break, so playback ends. That happens even when cast.Loop is set and a next lap was probably prepared ahead of time. I'll record whether the end-of-file break happened with cast.Loop true. In that case I keep nextLap rather than disposing it, so the wrap can reuse the prepared decoder. I still dispose it, and null it out, when the file isn't wrapping or when a seek raced in. After the finally block, a changed seek sequence still takes priority. I also make the seek branch take cast.SeekSequence and cast.SeekPosition together under lock(cast), so the reopen uses a consistent pair. Otherwise, if the file wraps, I set initialPositionMs to 0 and continue.

The code at the top of the loop that picks up nextLap needs a look, to confirm it consumes a non-null nextLap after a wrap. Tests should cover three things: a looping file restarts at zero; a non-looping file stops at the end; and a seek arriving at the end of the file reopens at the seek position, with the prepared lap disposed.